The tool window tree tags its nodes with type values that do not match the node-type scheme used elsewhere. Class rows use an outdated name, and child property rows store arithmetic sums from a separate controls enumeration. Any code that classifies a node from its stored type can misread these rows. Every node should carry one consistent type value from the shared node-type set.

When the tree is filled, class rows get enumNodeType.ComponentNode. Property child rows get enumControlsNodeType.ContentsRootNode plus either NewPropertyNode or IdenticalPropertyNode, depending on bNewProp. A comment there admits that anything reading ItemData has to compare against those same sums. That ties readers to a second enumeration and its arithmetic. Other places in the tree code are already moving to ntRootComponent, ntChildObject and ntStringArrayObject, so these rows are the odd ones out. I'll switch class rows to ntComponent. Property rows get ntSimpleProperty when bNewProp is true and ntSimplePropertyDisabled otherwise, so the type follows the check box the way AddPropertyNodes does.

I could keep the summed values and teach each reader to decode them. A single-valued type is simpler, though, and matches the rest of the tree. Any code still comparing ItemData against the old sums or against enumControlsNodeType probably needs updating, so I'll search for it. A test should build a tree with both new and identical properties and check the stored ItemData on the class row and on each property row.